The day/night runtime in GameWorldManager still treats world time as a formatted clock object: it checks a configured flag, parses a literal string and pushes a step rate. World time is now a plain enum and each map instance has its own degree-based clock. The runtime should derive its displayed time from that clock.

Right now Server_DayNightCycleRuntime only runs when `_worldTime._isConfigured` is true. It builds `_convertTime` by calling int.Parse on `_worldTime.AsLiteral()`, which relies on the literal holding digits only. At the end it sets `_worldTime.m_realtimeSecondStep` to 1 / `_dayNightCycleSmooth`. None of this fits the new model. WorldTime is now compared as an enum (NULL, DAY, NIGHT), and ClockSetting is a class holding `_currentTime` in degrees from 0 to 360, plus threshold angles. So the guard becomes `_worldTime != WorldTime.NULL`. The display value comes from scaling `_clockSetting._currentTime / 360 * 2400` onto the same 0–2400 range the old literal gave, so the later threshold comparisons and wolf/sound cues can stay as they are.

I drop the step assignment because the enum has no such field. Whatever advances `_currentTime` now needs a look to make sure `_dayNightCycleSmooth` is still honoured there. The int cast truncates, so 359.9° maps to 2399 and never to 2400. A test should check that 90° gives 600 and 180° gives 1200, and that nothing runs when `_worldTime` is NULL.